When the team holds two units of the same kind, the home screen does not show both of them standing; one of the two slots ends up wrong. Every team member should appear in its own slot, including duplicates of one unit type, so the home screen matches the team the player built.

The home screen builds its standing units from the team's team_unit_storage_id list, where empty slots are the string "null". The symptom points to a lookup keyed by unit kind, or a cache of loaded sprites or objects per kind, that lets the second unit of a kind collide with the first, so only one of them ends up standing. I still need to confirm exactly where the home setup makes that collision before I fix it. The fix should work per storage id and per slot, so each position gets its own object even when two entries share the same kind.

The regression test loads the stock init_load reply, swaps the first team's slots to ["null",2,6,3,"null","null","null"], enters home with that unit block, and checks that both Unit1 and Unit2 show the sprite "unit/poring.unity3d/info". That probably relies on storage ids 2 and 6 both being porings in the fixture, which I should check. The test asserts only Unit1 and Unit2, so the trailing nulls do nothing to make sure that empty slots keep being skipped.